The sorted-page result that the parties queries consume now exposes its page contents under a different member name. Without an update, the party, contact and activity list handlers no longer build against it. They need to follow the rename and keep returning the same lists and page info.

Each of the three list paths in PartiesQueryHandler (parties, contacts and activities) takes a sorted result and maps its Items through ToParty, ToContact or ToActivity into a new list. It then pairs that list with sorted.Page. The shared sorting result type is probably being reshaped alongside the new sales-order report dimensions, and its collection member becomes Rows. So every read of sorted.Items here breaks. The fix is mechanical: read sorted.Rows instead, and leave the projections, the connectionId and parties arguments, and the use of sorted.Page untouched.

I won't add a compatibility alias on the sorting type, because that would keep two names for one thing. Any other callers of the old member name still need a search. For tests, the existing list-query tests should pin that item order and page metadata come through unchanged for all three lists, including an empty page.